The claw button setup method takes a parameter named m_eAdsClawState. That name uses the member-field prefix, so readers take a plain argument for object state. We want the parameter named like an ordinary argument, with no change in behavior. This is part of a wider naming cleanup.

SetClawBtn receives enhanceLevel, the ad claw state and adsClawLevel. It uses the state only in one check: when m_iLevel equals adsClawLevel and adsClawLevel is greater than enhanceLevel + 1, it checks whether the state is AdsClawState.Using and, if so, activates m_unlocked and hides m_locked. The parameter is called m_eAdsClawState, and in this code base the m_ prefix marks fields like m_iLevel and m_trans. A reader could easily think the method reads a stored field. If such a field also exists, it is silently shadowed, which makes the mistake worse.

I'll rename the parameter to adsClawState, matching its neighbour adsClawLevel, and update its single use in the Using comparison. Callers pass the value by position, so they probably need no change. Still, I should search for any call that uses the old name as a named argument. Nothing behaves differently, so no new test is needed. The project should still compile, and the claw button's locked and unlocked states should look the same.